Editing an existing inventory alteration through GravaAlteracaoDoInventario does not reliably update the saved record; the new value is not what comes back afterwards. Passing an existing alteration key should change that record in place, without adding or losing rows.

Today GravaAlteracaoDoInventario builds its I_InventarioAlteracao with the parameterless constructor, then assigns Pk_InventarioAlteracao and the other fields. My guess is that the entity only binds to an existing row when it is constructed with the key. Setting the key property afterwards probably leaves it acting as a fresh object, so an edit does not land on the stored alteration. The code already has a keyed constructor form, and using it when the object is created seems to be the intended pattern. That is better than adding a separate lookup-and-update path. A key of 0 should still mean "new", but I need to check that the keyed constructor handles 0 the way the parameterless one does.

The test should create a second alteration and then re-save it with its own key and a changed value, 75. It should then check that the inventory's alterations are exactly 300 and 75. That proves the edit replaced the value without adding a row and without touching the first alteration. Separately, the demo Program passes the purchase date to GravaInventarioAquisicao instead of Nothing for both date arguments.